When a report instance is run more than once, the second run starts with state left over from the first. Column totals from the earlier run leak in, group header and data columns pile up, and a spurious totals line can appear before the first group. Each run should produce the same output as a fresh instance.

The run method already resets _currentGroupingFieldValue so that a reused instance does not carry the last group value. It does not touch _columnTotals, _groupHeaderColumns or _dataColumns. InitReport probably adds columns each time it is called, so on a second run the column lists would hold duplicates. The totals would also start from the previous run's sums. The first data row is a second problem. It fires isNewGroup, and the only guard on WriteColumnTotals is PageLineCount > 0. Any line already counted on the page, such as a title or header, lets a totals line print before any group has been closed.

I clear _columnTotals next to the grouping value reset. I clear the two column lists just before InitReport, because the subclass rebuilds them there. For the first-row case I add a local isFirstDataRow flag that goes false after UpdateColumnTotals. I keep the PageLineCount check as it is. A test should run one instance twice and check that the outputs are identical, and that no totals line comes before the first group's rows.